Several members that the export code depends on have names that say nothing about what they do: the call that looks up a thought by its id, the check on whether a service lookup succeeded, and the call that opens the exported file afterwards. Anyone reading or changing the HTML, outline and text export paths has to trace each call to learn its purpose. Give these members clear, descriptive names everywhere they are used, so the export code and the other callers read plainly. Export behaviour must stay exactly as it is.

In the export code, `brain.__xxx_x______xxx_x_x_x_x(thoughtId)` returns a result whose `.Thought` the code reads. It does this when notes or labels are included in the output, and when a single thought is exported, where the default file name becomes that thought's `_xx__xxxxxx__x______xx`. When link text is replaced, the code awaits a cached lookup, tests `lookup._x__x_xx_xxx__xx____x__()` together with `lookup.Item != null`, and only then substitutes the item for the original link text. After the outline document is written, `_xx_x_x______x____xx__._xxxx_xx___x___xxxxx__` is called with a prefix plus the file name to open the result. None of these names says what the call does, so each one has to be looked up before the surrounding logic makes sense.

The fix is to rename them to what they already do. The thought lookup becomes `FindThought`, the success check becomes `IsSuccess`, and the opener becomes `LaunchUrl`. I am not adding wrapper methods or aliases with readable names alongside the old ones. That would leave two names for one operation, and the unreadable one would keep spreading through new code. A straight rename keeps a single symbol and lets the compiler find every caller.

This is not limited to this file. The same members are called from the brain's navigation code, which uses `this.FindThought(...)` and `brainObjectProper.IsSuccess()`, and from the notes view, which calls `FindThought(thoughtId)` and checks `IsSuccess()` on the result. Other members are renamed in the same pass: `ActivateThought`, `Selection`, `SetShowForgotten`, `SetHidePrivate`, `NotesZoom`, `Brain`, `Content`, `ToggleFullScreen`, `SetTitleBarVisible` and `UpdateLayout`. I am renaming these at their declarations and at every call site together, so the build stays consistent. Some callers are probably outside the files I have open, and the compiler will point to them. I still need to check whether anything refers to these members by string, such as reflection, serialization or bindings. A rename would break those silently, and the compiler would not catch it.

Nothing in the logic changes. The calls take the same arguments and return the same types, and every condition around them is untouched. That includes the null check on `thought` in the notes branch, the `Count == 1` test that decides the single-thought file name, and the paired `IsSuccess() && Item != null` guard before substituting link text. The scrambled string arguments passed to `Unscramble` stay byte-for-byte identical; I am not touching them.

The main risk in a rename like this is a collision with an existing member of the same name, or an overload that suddenly binds differently. That is most likely for short, common names such as `Content`, `Selection` and `Brain`. I will check the declaring types for existing members with those names before settling on them, and read any compiler ambiguity errors as a sign to stop rather than something to paper over.

Beyond a clean build, tests should confirm that export still behaves as before. Exporting one thought should produce a default file name from that thought plus the extension. Exporting several should keep the generic default name. Link text should be replaced only when the lookup succeeds and returns a non-null item, and left as the original text otherwise. The outline export should still open the written file. If existing tests cover the navigation paths that now call `FindThought` and `ActivateThought`, running them confirms that the renamed members still bind to the same implementations.